Two sound bugs on the map. Calling stopAllMusic only silences the first music track, so any other tracks keep playing. Also, every one-shot sound spawns a child object that is never cleaned up, so they pile up as more sounds play. Both should be fixed.

The loop in stopAllMusic runs with a hard bound of 1, so only m_musics[0] gets Stop() called, despite the method's name. I'll bound it by m_musics.Length so every entry stops. That assumes no entry in the array is null. I should probably check how m_musics is populated, since a null entry would now throw where it used to be skipped.

In the play path, a new GameObject is parented under this transform and given an AudioSource that plays the loaded clip. Nothing ever destroys that object. Instead of tracking sources or polling isPlaying, I'll call Destroy with a delay equal to the clip length. Resources.Load can return null for a bad name, so I guard it and destroy immediately in that case. Looping sources would be cut off after one pass, so I'll need to check whether any callers rely on looping. A test should confirm that all music sources stop and that sound children disappear after their clip length.